On the Direct Debit page, every entry in the form's field list shows up as a plain label with the item's string form. Users see text where they should be filling in details, and cannot type their account information or choose from a set of options. Each field should appear as the right editable control, a text input or a picker, based on what kind of field it is.

Right now the fields StackLayout gets one item template, built inline, that makes a Label bound to "." for every item in DirectDebitPageViewModel.Fields. Any field, whatever its kind, comes out as read-only text of its ToString. The page needs different controls for different field types, so one fixed template cannot do the job. A template selector on the bindable layout fits better than branching inside one template. I set it with BindableLayout.SetItemTemplateSelector using a DirectDebitItemTemplateSelector from the Common.TemplateSelectors namespace, and give it an InputTemplate and a PickerTemplate.

The input template comes from the nested pn class's LoadDataTemplate. pn builds a MultilinePlaceholderTextField. It gets a new parentValues field holding the page, probably so the generated template can reach page context. The picker template comes from a LoadDataTemplate on the page. One of the partial files also gains a using for the project's Application namespace, so I alias Application to Xamarin.Forms.Application to avoid the name clash. I still need to check how the selector picks a template for each item and what happens with an unknown field type. A test should pin down that input-type fields get the text field, picker-type fields get the picker, and the ItemsSource binding to Fields still works.